Copying a directory with the file helper's directory-copy method does nothing useful today. Files directly inside the source folder are skipped. Each subfolder is handed to the single-file copy, which quietly does nothing for a folder, so the destination ends up empty and no error is reported. The directory copy should reproduce the whole tree: the destination folder, every file at each level, and every nested subfolder. Separately, path building hardcodes a backslash, which breaks on systems that use a different separator. Both should use the platform's separator.

Right now `CopyDirectory` makes sure both names end in a hard-coded "\\". It then lists the source's subdirectories and calls `FileHandler.Copy(directory.FullName, destSubDirName)` on each one. `Copy` only acts when `File.Exists` is true, which is never the case for a folder. So every call is a silent no-op. Top-level files are never visited, and the destination root is probably never created either. The result is an empty copy with no error, which is worse than an exception.

I'll make the routine properly recursive. If the source exists, I first create the destination with `FileHandler.CreateDirectory`. Then I copy each file from `GetFiles()` to `destDirName + file.Name` using the existing `Copy`. Each subdirectory then recurses into `CopyDirectory` instead of `Copy`. I'd rather reuse the class's own helpers than call `File.Copy` directly, so overwrite and existence behaviour stays consistent. I still need to check that `CreateDirectory` tolerates a folder that already exists. The trailing-separator check and the appended separator will use `Path.DirectorySeparatorChar`. The comment says an empty or null name already ends up as an IOException through the catch, and that stays as it is. In the extension-changing helper, `dirName + "\\" + ...` becomes `Path.Combine(dirName, fileName + newExtension)`. That also copes with an empty directory part, where the old code would have produced a leading backslash.

One edge case: a destination nested inside the source could recurse without end. I'll leave that alone for now but keep it in mind. A test should build a temp tree with files at the root and two levels deep, copy it, and check that every file and folder exists in the destination with matching contents. It should also confirm that a missing source copies nothing, and that the extension change yields directory plus separator plus name with the new extension.